When a memory restore record is loaded or stored as XML, the file reader or writer is only closed if serialization succeeds. A malformed file or a failed write leaves the file handle open, so the file stays locked and later saves or loads fail. The file should always be released, even on error.

Today the loader of MemoryRestoreRecord (the static method that throws "LoadMemoryConfig: File doesn't exist") opens a StreamReader, deserializes, and then calls Close by hand. StoreRecord does the same with a StreamWriter. If Deserialize or Serialize throws, for example on bad XML or a type that cannot be serialized, the Close call is skipped. The handle then stays open until the finalizer runs, which is unpredictable. Meanwhile the file can stay locked against the next write.

I'll wrap both streams in using blocks. That way disposal happens on every exit path, including the early return from inside the block. A try/finally would also work, but using is shorter and follows the same pattern I'm applying to the restore-points, Memory config and Configuration serializers. Those get the same treatment, so the whole module handles streams the same way. The loader's behaviour does not otherwise change. It still checks that the file exists first and returns the deserialized object directly. A test should feed the loader a malformed file, expect the exception, and then check that the same file can be opened for writing straight away. It should also check that a normal store followed by a load round-trips the record.